Cloning a symbol in the Gis.Symbol code loses its position offset. The copy always comes back at 0,0, whatever offset the source symbol had. This means duplicated symbols jump out of place. A clone should keep the same X and Y offsets as the original.

Right now Clone builds a new symbol and copies the properties through their public setters, including BarrelColor, BorderColor and a fresh copy of the colour list. XOffset and YOffset are left out on purpose, and the doc comment says a clone starts at 0,0. That leaves a clone visibly different from its source, which isn't what a copy should do. The fix is to assign both offsets through the setters like the other properties. That may raise OnSymbolChanged on the new symbol, but as the comment notes, nothing is subscribed to it yet. The offsets are probably plain values, so no deep copy is needed the way it is for the colour list.

The doc comment has to be updated so it no longer promises a 0,0 start. Any caller that relied on the reset would need to zero the offsets itself, and that is worth a search. A test should clone a symbol with non-zero X and Y offsets and check that the clone has the same values. It should also check that changing the clone's offset afterwards leaves the original unchanged.